Every repository's SQL exception handler compares raw numbers: 50000 for user-raised errors, state 1 for validation failures and state 2 for concurrency violations. Those values are unexplained and copied across many DAL classes. I want them named once and used everywhere, so the meaning is clear and they cannot drift apart.

Today HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to RAISERROR messages raised without an explicit error number. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same three literals appear in every repository, sometimes in a switch and sometimes as if statements. Only comments say what they mean, and a mistyped value in one class would go unnoticed. I am putting them in one shared place, SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants, because they are used as case labels. A shared constants class fits better than a helper method because the handlers differ slightly, for example in whether each one uses a switch or if statements.

Behavior must stay exactly the same. A message with no colon still throws IndexOutOfRangeException, and that is out of scope here. I still need to check the other repositories for leftover literals. A test should raise number 50000 with state 1 and expect the validation exception, then state 2 and expect the concurrency exception.